The GISquirrel extension code carries small readability problems that make it harder to maintain. In the feature-class handling there is a cast to UID on the result of GetClassID() that adds nothing. The field-filtering loop uses cryptic local names such as _fldsFC, f and a. These make the logic about skipping the OID, geometry, length and area fields harder to follow than it should be. I want the code tidied so its intent reads plainly, with no change in behaviour.

The workspace-grouping code builds a class id string by casting the result of WorkspaceFactory.GetClassID() to UID and then reading Value. That call probably already returns a UID, so the cast is noise, and dropping it should leave the same string as the key for _sourceWsTypes. Further down, the method that lists loadable fields keeps the feature class's fields in _fldsFC. The underscore prefix suggests a member field, but it is a local. The length and area fields sit in f and a. I'll rename these to classFields, lengthField and areaField so the purpose of each variable is clear.

This is a pure cleanup. The try/catch blocks that fall back to -1 for shapeLengthIndex and shapeAreaIndex stay exactly as they are, and so does the rule that skips esriFieldTypeOID, esriFieldTypeGeometry and the two shape indices. I am not restructuring the loop or pulling the index lookups into a helper. The task is naming and dead casts, and widening the scope would make it harder to confirm that nothing changed. The same kind of tidying is going on in neighbouring files: dropping redundant "as" casts, and giving meaningful names to locals like dummy and except. This file should match that style.

There are no new edge cases. The cast removal should be checked by compiling, to confirm that GetClassID() is typed as UID. A test, if one is written, should pin down that the grouping key for a feature class is unchanged. It should also confirm that the field list still leaves out the OID, geometry, length and area fields, and still works when LengthField or AreaField throws or is null.